On the spot wall screen, the view and the presenter name the change notifications differently. The people section can therefore miss its re-render and its follow-up load check. Wall, comments and people should each refresh when their data changes, using one consistent set of names.

Today the view's change handler tests WallPosts, CommentsPosts, PeoplePeople and LayoutSettled. The presenter's people callback raises PeopleAppended, and PeopleAppended with PeopleNext once a page is final. Unless those members happen to share values with the ones the view tests, the people render and the delayed MaybeLoadPeople check are probably never triggered. The naming has no pattern: one part names the data, the other names the event. I want one name per section: Wall, Comments and People for "data changed, re-render", and PeopleProbe for "schedule the load-more check". Both the view and the presenter then use the same names. Keeping aliases in the enum would leave the mismatch easy to repeat, so I'd rather rename outright.

The reset flags and WallCounts stay as they are. The presenter's comment above the callback still mentions PeopleNext and PeopleAppended and needs rewording. Other raisers of the old wall and comments members still need a look. A test should pin down two cases. An empty page that has a next page raises only People and fetches again. A final page raises People with PeopleProbe, which renders and schedules exactly one probe.